The directory-detection check in the common helpers casts `findData.dwFileAttributes` to `uint` even though the field is already an unsigned attribute mask. The cast clutters an already dense condition. Tidy the expression so it reads cleanly, without changing which entries are reported as subdirectories.

The loop walks entries with `WinAPI.FindNextFile`. It skips "." and "..", and returns true on the first entry whose attributes have the directory bit set. The test masks `(uint)FILE_ATTRIBUTE_DIRECTORY` against `(uint)findData.dwFileAttributes`. The second cast is probably redundant, because `dwFileAttributes` in this project's find-data struct is likely already declared as `uint`, so I drop it. The cast on the enum constant has to stay, since C# won't `&` an enum with a `uint` directly. I am not casting both sides to the enum type and calling `HasFlag` instead: that would box, and it would also change the shape of the condition more than needed.

Before relying on this, I'll confirm the field's declared type. If it turns out to be `int` or the enum, removing the cast will either fail to compile or change the operand types. Behaviour should be identical, so existing callers need no changes. A test should check that a folder containing only files returns false. It should also check that a folder with a subdirectory returns true, and that "." and ".." are never counted.